The test suites use character names borrowed from an existing franchise ("Eren", "Mikasa", "Armin") as sample player names and JSON fixture values. Swap them for neutral, invented names across the tests, including the parser round-trip test, so fixtures carry no outside references and assertions keep passing.

In KSParser_ReadsValuesAndWritesTheSameJson, the name appears twice: once inside the JSON literal and once in the assertion on v.Get("name").ToString(). Both have to change together, or the read check fails. The name is the same length and uses plain ASCII with no characters that need escaping, so the parse result should not change. If the test later serialises the value and compares it to the input string, that probably still holds too, because the literal and the expected value move together. Level, alive, items and horse stay as they are.

The other suites need the same renames. In OpeningTests, "Eren10" becomes "Tomo5", "Eren!" becomes "Tomo!" and "Mikasa" becomes "Rin". In OnlineRoomTests "Eren" becomes "Tomo" and "Armin" becomes "Kaito", and in MissionPlayTests "Eren10" becomes "Tomo5". I should keep the constraints those tests rely on. "Tomo!" must still be rejected as invalid for its "!", and "Tomo5" must still be a valid username. Other files may hold leftovers, so I should search for any that remain.